The calibration dialog only checks the temperature offset. A humidity offset that is not a number, or that lies outside the allowed -8 to 8 range, gets past the checks and is handled as if it were valid. A fractional temperature offset also goes to the device unrounded. Both offsets should get the same number and range checks and the same messages, and accepted values should be rounded cleanly before they are written to flash.

Today button2_Click_1 runs Double.TryParse only on tbx_Tcalibration and compares only ss against 8 and -8. tbx_Hcalibration is never checked. Later it goes straight into Convert.ToDouble, so a value like "x" probably throws instead of showing "Please enter a number.", and a value like "80" is accepted. Both offsets are also multiplied by 100 without rounding, so an input such as 2.557 gives a fractional value of about 255.7 where the device wants a whole one. I want to parse the humidity text into hh inside the same TryParse condition and add hh to the existing range comparisons. That way the existing messages and unit-dependent branches apply to it with no second block. I also want to pass ValueCompT and ValueCompH through Math.Round, which also changes what ends up stored in Settings.Default.num1 and num2.

The test gains a humidity argument. It should cover a non-numeric humidity, an out-of-range humidity, and the missing-sensor "Fail" case. It should also cover a successful write of 2.557, which must report "write flash Succeed" and leave "256 0" in the fake readings' .flash file. In every rejected case, no .flash file may be written.